When an after-migration action is chosen for the source HVM, the pre-check only blocks it if a source LPAR is plainly activated. It misses activated LPARs in WWN-related states, so the action is allowed while LPARs are still running. Those states should also be rejected with the same error.

Today the loop gets each source LPAR's state from GetMigrationLPARStatus, passing mlpara.chdSrc and whether the migration type is active. It raises the "Activated LPAR exists in source HVM" error, with WarningLevel.Error, only when the state equals MigrationLPARStatus.Activate. The enum also has WWNMigration, WWNUnknown and ActivateWithWWN. These probably describe an LPAR that is active but carries WWN information or a migration-in-progress condition. Such LPARs slip past the check, and the user can pick an AfterHvmAction on the source HVM while LPARs are still running there.

The smallest fix is to widen the existing condition so those three states also trigger the same message and error level. I'm keeping the current wording and not adding a separate warning, because to the user the situation is the same: an activated LPAR exists. I still need to confirm the meaning of each WWN state, and whether other places that compare against Activate alone need the same widening. A test should set each of the four states and expect the error, and set a deactivated state and expect no error.